This view model doesn't expose whether its entity is checked, and it has no way to hold a count of the types something is applied to. So views can't bind to a selection checkbox or show that count. Both need to be bindable, and toggling the checkbox should mark the record dirty like other edits do.

Right now this view model's bindable surface ends with AdditionalColumns. The entity's IsChecked flag is reachable only through Entity directly, which gives no change notification and doesn't touch dirty tracking. I'll add IsChecked in the same shape as the other entity-backed properties elsewhere in the ViewModelBase namespace. The getter returns false when Entity is null. The setter does nothing without an entity, and it calls AddConditionalIsDirty only when the value actually differs. It still raises PropertyChanged so bindings refresh either way.

AppliedToTypeCount is different. It is view state rather than persisted data, so it sits on a backing field, _appliedToTypeCount, which needs declaring with the other fields. It always notifies and never marks the record dirty, like IsHazardVisible does. Tests should pin down three things: setting IsChecked to the same value leaves the record clean, a null Entity returns false and ignores sets, and setting the count never makes the record dirty.